Running a query through the command's ExecuteReader fails badly on 64-bit processes and hides errors. When SQLExecDirectW fails, the diagnostics are printed, but no exception reaches the caller. The statement handle is disposed, and the caller gets back a null reader or something else it cannot use, so it cannot tell why the query failed. Column metadata from SQLDescribeColW is also read into 32-bit fields, which is wrong for 64-bit ODBC drivers. Cancel only cancels the connection's statement, not a reader that is still running. Failed queries should raise an OdbcException carrying the diagnostic text, and the reader path should work correctly on 64-bit.

Today the reader path calls SQLExecDirectW and then unconditionally calls OdbcDiagnostic.PrintDiagnosticInformation on the result. The catch for OdbcException disposes dataReaderStmt but swallows the exception, so execution falls through to the check on rc. On a real failure the caller gets back no usable reader. The example program even checks for a null reader, which shows callers have had to guess. I want a failure return code, meaning anything other than SUCCESS, SUCCESS_WITH_INFO or NO_DATA, to throw an OdbcException built from the diagnostic string. The catch block should still dispose the statement and then rethrow. NO_DATA must stay non-fatal because an UPDATE or DELETE that touches no rows returns it. The same rule is needed in the other execute paths, which must treat NO_DATA as success and throw on anything else rather than returning silently. The example program then moves to a try/catch around ExecuteReader.

The 64-bit problem is in the P/Invoke signature. SQLDescribeColW's ColumnSizePtr is an SQLULEN, which is pointer-sized. Declaring it as out Int32 is wrong on x64, so the declaration moves to UIntPtr. Both callers then convert with (int)...ToUInt64() before passing the value to their descriptor's Add method, because the descriptor still stores an int. A driver can report a huge size for long types, and that cast may truncate or go negative. I should check how UnManagedColumnDescriptor handles such sizes, though that is probably already covered by its variable-width logic. The same reasoning applies to SQLRowCount, to the NumericData argument of SQLColAttributeW, and to the length-indicator buffers. Those indicators need to be IntPtr.Size per row, not 4 bytes.

For Cancel, the code currently always targets m_connection.StatementHandle, so cancelling while a reader is executing on dataReaderStmt does nothing useful. I'll prefer dataReaderStmt when it is non-null and not closed, fall back to the connection statement otherwise, and keep the existing null, closed and invalid guards on whichever handle is chosen. The diagnostic print on a failed cancel still uses the connection handle. I'll leave that alone for now.

Tests should cover several cases. A syntactically invalid query passed to ExecuteReader must throw an OdbcException whose message contains the driver diagnostic, and the statement handle must be disposed afterwards. A statement returning NO_DATA must not throw. Under a 64-bit process, column sizes reported for ordinary types must match what the driver describes. Calling Cancel during an active reader should cancel the reader's statement.